The Basler camera controller misbehaves in four places. Reconnecting leaves the old camera handle open, and its events stay subscribed. When settings are applied, a pixel-type change can overwrite the requested exposure. A failed attempt to start live capture leaves grab handlers attached, so they get added again on the next attempt. A bitmap is built from every grabbed frame even when nobody is listening, and nothing ever disposes it. I want reconnects to release the old handle cleanly, the requested exposure to be what the camera ends up with, retries to work correctly, and no bitmaps to leak.

Today ConnectNoLock replaces BaslerHandle with a fresh handle from BaslerDLL.GetBaslerHandle and subscribes that handle's events. Its doc comment admits it never closes the previous handle or unsubscribes from it. After a reconnect the stale handle stays open, and it still has OnCameraOpened, OnCameraClosed and OnLinkConnectionLost attached, so it can fire into the controller. Before replacing the handle I will unsubscribe those three handlers and then call Close. Doing it in that order means closing the old handle raises no CameraClosed into the controller. I will update the doc comment to match. The caller still holds _semaphore, so nothing else changes there.

When props are applied, Exposure is written before SetPixelType. The existing comments already say a pixel-type change can alter exposure, so the final exposure can differ from cameraProps.Exposure. The fix is to write Exposure after SetPixelType and rewrite the comment. I will leave the gain, gamma, orientation and binning order as it is.

The live-start path has a related problem. It adds GrabStopped and ImageGrabbed to the stream grabber and only then calls BaslerAPI.StartLiveCapture. If the start throws, the handlers stay attached, and a retry attaches them a second time, so each frame is delivered twice. Subscribing only after StartLiveCapture returns avoids that. Frames that arrive in the short window before subscription are lost, which is acceptable because the round hasn't really begun yet. The IsGrabbing early return still guards against double starts.

In ImageGrabbed, the code builds a bitmap and invokes OnImageGrabbed with the null-conditional operator. With no subscriber, the bitmap is created and then abandoned. I will copy the delegate into a local, return before conversion if it is null, and invoke the local copy. That also avoids a race where the handler is removed between the check and the call.

Related work in the service and in BaslerAPI is probably needed too: disposing the grab result in Capture2 so buffers return to the grabber, and moving the countdown checks under the lock. Tests should pin down several things. Capturing more times than there are grab buffers must keep working. A round should count each started camera once, even when a serial number is repeated or unknown. Reconnecting should leave only the new handle raising events. Applied settings should end with the requested exposure. A failed start followed by a retry should deliver each frame once.